Clients that log in over the gate's UDP port never get a reply. The login answer is written to the shared UDP channel with no destination. When the login is refused, that shared channel is closed, which cuts every other UDP client too. A UDP login should be answered at the sender's address. A refused UDP login should leave the channel open. TCP logins should behave as they do today.

Today `OnClientLoginReq` locks the session with a null key and the event's channel. It writes the encoded ack straight to `ev.channel`, and on a failed lock it closes that channel after 300 ms. That is right for a TCP link, where each client owns its channel. The UDP handler, though, posts the same event with `context.Channel`, which every UDP client shares. So a raw buffer written there has no recipient. Keying the session by that channel would also mix all UDP users together, and closing it on a refusal kills UDP for everyone. The event needs to carry the sender's address, so I'm adding `endPoint` to `ClientLoginReqEvent` and having `ClientUdpHandler` set it from `packet.Sender`.

In the handler, a non-null `endPoint` marks a UDP login. Then I pass the endpoint into `AddLockedSession` as the key and null in place of the channel, probably so later sends resolve by address; I still need to check how the session store uses those two arguments. I wrap the ack in a `DatagramPacket` aimed at the endpoint, and skip the close. TCP keeps a null endpoint and the old path. A test should send logins from one UDP socket: a taken id (ServerUI) must come back with result 1 and a free one with 0. That second reply also shows the channel survived the refusal.